The EtherCAT plug-in module no longer builds against the current shared libraries. Types have moved between namespaces, and several called APIs now use different parameter names. This file still refers to the old location of the ESI content model and imports namespaces that are gone. It also leaves the module descriptor unassigned until later. It should compile cleanly again, with a usable descriptor from the start.

The plug-in class aliases EC_EXTENDContentModel from the ESI.Content namespace. The type probably now lives directly in Jalvador.PlugIns.ModuleEtherCAT, so I repoint the alias there rather than drop it. Keeping the alias means every use in the file stays untouched. The file also has static imports of CommunicationsLibrary.WP and SharedLibrary.Localizable. These are probably unresolved or unused now, and Localizable members elsewhere are called through the class name, so I remove both. Before I do, I still need to check that nothing in this file relies on an unqualified member from either class.

The _descriptor field currently has no initializer, so it is null until some later code assigns it. Any path that reads it first, for example a static query of capabilities, would fail. Initializing it inline with a new EtherCATModuleDescriptor fixes this. I still need to confirm that the constructor takes no arguments and that nothing else creates a second instance that gets out of sync with this one.

Other files in the module need matching fixes: stale Services and Taskdialog imports, renamed named arguments, and the ProjectItemTypeCapabilities.UserCanEdit rename. A test should build the plug-in and check that _descriptor is non-null right after construction.